The FTP client's failure paths are weakly covered and may not behave well. Today I cannot trust what happens when the password is wrong, a remote folder is missing, the server dies mid-session, or the server refuses a delete, rename, rmdir, mkdir, size or upload. Each case should end cleanly with an error stop, carry the server's own refusal text, and leave the current listing and path untouched. A busy server that sends two replies in one packet must also be handled, with each reply read in turn. None of these should hang.

The existing tests start a local pyftpdlib server on a free loopback port and drive the client through `Run`, recording raised events in `Seen`. They cover the happy paths and a command after `close`, which ends in "ErrorOcurredStop". The refusal paths have no tests at all. Those are the paths where a client tends to hang waiting for a reply, drop the server's message, or overwrite its state with half a result.

I'll pin down each failure with the events it must produce. With a wrong `RemotePassword`, `ConnectToServer` must leave `ServerStatuses.LoggedIN` false. `Seen` must be exactly "ErrorOcurredStop" followed by "Error Authentication failed.", so no stray events. Listing a missing folder must emit "ErrorOcurredStop" first and no "ListingReady". `RemotePath` must stay "/" and `FilesList` must still hold the earlier single entry, because a failed navigation should not wipe what the user sees. Killing the server process and then calling `ServerDir` must finish and raise "ErrorOcurredStop" first, not block. The client code still needs a look to confirm it does all of this. If it doesn't, the client changes alongside the tests.

For refused commands, one theory over DELE, RNFR, RMD, MKD, SIZE and STOR keeps the setup shared. That setup is a remote folder "there" and a local file "there", so MKD and STOR collide, SIZE targets "there", and the rest target "none". I expect the event to start with "Error " plus pyftpdlib's reply text, such as "No such file or directory." or "File exists.". I'll compare prefixes of `Seen` entries rather than whole strings, so extra detail after the message does not break the test. SIZE is different: `GetFileSize` returns -1 on refusal and that value is asserted directly. I still want its "SIZE not allowed in ASCII mode." text to surface as an event.

The coalesced-reply case can't be produced reliably with pyftpdlib. Instead I'll script a tiny server on loopback with a control listener and a data listener. It answers USER with 230, PASV with a 227 pointing at the data port, and everything else with 250. For LIST and RETR it writes the data, closes the data connection, sleeps briefly, then writes "150" and "226" in a single write. If the client reads its control stream in chunks and treats a chunk as one reply, it will probably consume both lines as the 150 and then wait forever for the 226. It might instead misorder events. The test asserts the exact sequence "ListingReady", "TransferStart", "Downloading", "TransferComplete" and that the file holds "abc". Overriding `Ftp.RemotePort` points the client at this server. Both listeners stop afterwards.

One fixture detail changes too. The pyftpdlib process currently redirects only standard error. With more sessions and failures, its standard output should be redirected and drained as well, through `BeginOutputReadLine`. That keeps its logging out of the test output, and since both streams are drained, a filled pipe probably can't stall the server.

The edge cases I'm deliberately covering are ordering and exclusivity. "ErrorOcurredStop" must come first where asserted, and "ListingReady" must be absent after a failed listing. The killed-server test mostly guards against a hang, so a regression there probably shows up as a stuck run rather than a clean failure. That is acceptable, but I'll keep it simple so nothing else can block.